The checkout form's event handlers have drifted from what its controls actually need. Announcing the change amount hangs off a form-closing handler that can't cancel the close. The receivable box, confirm button and close button have no behaviour of their own. Loading and switching payment method don't share the payment-mode logic. The form should complete a sale on confirm, close on the close button, select the amount on entry, and keep cash/card enablement consistent.

Right now the load handler calls PrepareForm(this), and the payment-method handler calls UpdatePaymentMethod(). Meanwhile the cash/card enabling lives in ApplyPaymentMode, which the card-radio enter handler in the companion file already uses. I'd rather route the radio change through ApplyPaymentMode(cashRadio.Checked) so there is one source of truth. At load I'd call HandleCheckedChanged(sender, e) so the initial state comes from the same path. I still need to confirm that HandleCheckedChanged exists and does the right setup.

The three announcement handlers get names matching what they speak: paid, receivable and change. OnCheckoutClosing only took EventArgs and never could cancel a close anyway, so it becomes a plain change-announcement handler. I'm adding handlers for entering the receivable box (select all), confirm (CompleteCheckout) and the close button (Close). The designer now wires receivableBox.TextChanged to RecalculateChange, which must exist. I also have to check that every designer subscription points to a handler with the new names, or the form won't build. A test should load the form, toggle cash versus card, and check which boxes are enabled. It should also check that confirm saves the sale before the form closes.